In the final-day tomorrow-shift screen, two local variables have opaque names: the card-filter predicate's result is called `flag`, and the slot-clearing loop counter is called `num`. They should get names that say what they mean, so the logic reads clearly, with no change in behaviour.

The filter delegate passed to `OverlayCardList.Instance.FilterCards` computes whether a resource is an employee who is alive, not fired, not injured, loyal, and whether `copsCount` is still below 16. It bumps the count when that holds and returns the result. Calling that result `flag` hides that it means the card is accepted into the shift, so I'll rename it `accepted`. The loop that empties the most recently filled slot walks `Slots` from the last index down to zero. It calls `RemoveResource` on the first non-null `Card` and then breaks. Its counter `num` reads like a quantity rather than an index, so `i` fits better.

This is a pure rename. The conditions, the 16 limit, the increment order and the backward walk with early break all stay exactly as they are. Both variables are local, so nothing else in the file or project needs touching. No new test is needed beyond checking that existing behaviour is unchanged. Selection should still stop at 16 loyal, healthy employees, and a removal should still clear only the highest filled slot.